Several client scripts store the result of a component lookup such as `GetComponentsInChildren` or `GetComponent` in a local variable that is used only once, in the next loop or return. The wanted cleanup inlines these single-use locals so the code reads more directly. Behaviour must stay exactly the same.

In the kingdom popup, two methods fetch `GetComponentsInChildren<IMapObjectContent>(true)` into `controllerComponents`. The first is the data setup path; the second is the refresh that calls `GetCellData` and then `RebindAll`. Each then loops over that variable once, calling `Init(_location, LifetimeDefinition.Lifetime)` on every child. The variable has no other use, so it only adds a line. The same pattern shows up elsewhere: the skin tab's `items` list, the audio pool's `asyncAudioSource` return, and `allSources` in the stop-all loop. I'll put the call straight into the `foreach` header or the `return`.

This is purely cosmetic. The `foreach` still evaluates the lookup once before it iterates, so the set of children visited and the order of `Init` calls do not change. The includeInactive `true` argument stays, and so does the `.ToList()` in the tab code. I'm not pulling the loop into a shared helper, because the two popup call sites sit in different flows. No new test is needed; the existing popup and audio behaviour should pass unchanged.